The automated government-site reporting flow sometimes crashes when the iframe window isn't available. It also jumps back to step 4 whenever the browser lands on the accounting guide page, even while bank saving is running or late in the process. The flow should continue without crashing or restarting mid-run.

In the routine that refreshes labelStatus, I call QuerySelectorAsync("#wq_uuid_94") on iframeWindow unconditionally. When the frame hasn't been found, that throws a null reference and aborts the run. I'll guard the call with a null check so the rest of the routine, starting with the comboBoxOuterSelectedIndex branch, still runs. The query's result is discarded anyway, so skipping it when there's no frame loses nothing.

The navigation handler sets processStep to 4 whenever the URL ends with the acc_guide.xml path. That page can also appear later, for example while saving bank data or after the step counter has advanced far. Then it wrongly rewinds the process. I'll narrow only that URL branch to fire when ib_startSaveBank is false and processStep is at most 15000. The main_mdi.xml alternative for step 3 stays as it is. A test should check that hitting acc_guide during bank saving, or above step 15000, leaves processStep unchanged, and that a fresh run still advances to 4.